Two things are wrong in the multi-page print preview. On Mono, the tool strip box where the user types the list of pages to print collapses to the width of its text. It starts empty, so there is almost nothing to click or type into. Separately, when a picture of each rendered page is requested, the saved JPEGs do not match their names. Each file carries the next page's number, and its content is captured before the preview shows any page. I want the box to keep its set width, and each "<base>N.jpg" to show page N as the preview displays it.

Today the picture is taken inside the print-page render, after the loop that draws a page and any blank follow-ons. It captures `PrintPreviewControl.Handle` into `_sFullPathOfCreatedImage_NoExtention & m_CurrentPage & ".jpg"`. The existing comment admits that `m_CurrentPage` already points at the next page by then, or is 1 after the last page, so every name is shifted. The deeper problem is timing. The preview control displays nothing until the whole document has been laid out, so a capture taken mid-render cannot show the page just drawn. Correcting the number in place, which the code invites, would give the right names on the wrong pictures.

So I take no capture while pages are still coming. When the render finishes with `ev.HasMorePages` false, I queue the capture work with `BeginInvoke`, so it runs after the render has returned and the preview has its pages. That work loops from 1 to `m_iCurrentPageNumber`, which is probably the number of pages rendered; I still need to confirm it holds that count at that point. For each page it sets `StartPage` to the page minus one, calls `Refresh` so the control repaints before the screen grab, and saves the file under that page's own number. Afterwards `StartPage` goes back to 0 so the user sees the first page again. `BeginInvoke` needs the form's handle to exist; it should, because the preview is being shown while it renders, but it is worth keeping in mind.

The pages box is the other half. Mono sizes a `ToolStripTextBox` to its text, which is empty at first, so the `Size` of 100 given to `txtPrintedPages` is ignored. Setting a `MinimumSize` width of 100 on its inner `TextBox` keeps the intended width.

Tests should pin down both fixes. For the box, typing "1,3" into it should leave that text in place, and the box should be wider than the measured text. For the pictures, the test waits until the third file exists, then turns the preview to pages 1 to 3 and grabs the screen each time. Each saved image must be closest to the grab of its own page. The existing picture test, which only checked format and size under the shifted names, needs replacing.